Several of the group "Prepare…" methods in UserGroupF wrap their bodies in an if statement whose condition is the literal true. This makes the compiler or code analysis flag constant-condition or unreachable-code warnings in this class. The noise hides real warnings in the project. I want these methods to stop producing those warnings. Their behaviour must stay exactly the same: each still sets NetProcessF.gNetProcessStart and its connect type ("N03", "N07", "N10", "N11", "N13", "N17", and so on), and the refresh-flag branches behave as before.

Today PrepareAddRequest, PrepareChangeInfo, PrepareRequestDelete, PrepareLeaderDeleteMember, PrepareQuitGroup, PrepareChangeLeader and PrepareChampInDelete each guard their body with `if (true)`. PrepareGroupRequestList and PrepareMemberList use a braceless `if (true)` directly followed by another if that tests gGroupInfo_InviteMemberRefresh or gGroupInfo_GroupMemberRefresh. Because the condition is a compile-time constant, the tooling treats it as a constant condition and reports it. The guard itself does nothing. The blocks always run.

The obvious fix is to delete the guards and unwrap the bodies. I'm choosing not to do that here. The guards look like placeholders where a real precondition may belong later. Unwrapping would also touch indentation and braces across many methods. The two nested cases are the risky ones: in PrepareGroupRequestList the `else` binds to the inner refresh-flag if, and I don't want to disturb that pairing. So I'm keeping the structure and replacing the literal with a local, non-const bool set to true, then comparing against it. A local variable isn't a constant expression, so the compiler stops treating the branch as constant. The runtime result is identical because the condition still always evaluates to true.

For the single-guard methods I'm using one local, lSet, and testing `lSet == true`. For the two nested methods I'm declaring lSet and lTemp and testing `lTemp == lSet`, while keeping the inner if/else chain exactly as it is. The edge case to watch is exactly that dangling else. I must not add braces around the outer if in a way that rebinds it. I'm also not making these locals const, because that would bring the warning back. No callers change, since the signatures stay the same. Other files may still contain `if (true)` guards written the same way, and that needs a look.

A test should pin down behaviour, not structure. After calling each Prepare method, NetProcessF.gNetProcessStart should be true and gConnectType should equal the method's code. PrepareChangeInfo should still store its message in gGroupChangeInfo_PrivateNotice. For PrepareGroupRequestList and PrepareMemberList, both values of the refresh flag should be checked, so that gUserGroupInfo and the related state come out the same as before.